The Add methods in the common data layer do not behave as intended when a record has no columns to insert. A failed GetInsertPart sets the returned id to 0, but the method keeps going and runs the identity query anyway. When a record has only its key column, the helper that builds the insert throws instead of reporting failure. Such calls should return 0 cleanly and touch nothing in the database.

Each Add method, both the one that opens its own connection and the one that takes an sqlCmd, calls GetInsertPart. On failure it sets indent to 0 and then falls through. It appends " SELECT SCOPE_IDENTITY()" to whatever sql came back, runs it through DbClass.ExecuteScalar, and overwrites indent with the result. The failure branch therefore has no effect. GetInsertPart itself can't reach its own failure path either. It strips the trailing comma with Substring(0, LastIndexOf(",")). When no non-key columns are collected, LastIndexOf returns -1 and Substring throws, so the Count > 0 check never gets to return false for the empty case.

Both problems need fixing together, because fixing only one still leaves the empty case broken. I'll add an early return of indent right after setting it to 0 in both overloads. I'll replace the Substring trimming with TrimEnd(','), which gives the same result when the string ends in a comma and is harmless on an empty string. The stale comments describing the overwrite and the throw should go. The same pattern is copied across many data-layer classes, and each one needs the same treatment. A test should pin down three things: a record whose only column is the key makes Add return 0 without calling ExecuteScalar; GetInsertPart returns false for it; and a normal record still yields "A,B" field and parameter lists.